Two scanner service calls misbehave on bad input. Merging a page range that holds no scanned pages should answer an error instead of implying success. Uploading with an index name like "../x" that points outside the image folder should answer an error and leave nothing in the upload storage. Both need regression tests so they stay fixed.

Today MergeFile calls SaveFinalToPdf and ignores its result, and SaveFinalToPdf itself ignored what saveAslFinalPdf returned. With a range like 4 to 5 on a three-page scan, the caller gets no error at all. I am making MergeFile return an Error message when the save reports failure. The save path also needs to start from the first file that actually exists and to dispose the images it opens. Upload checks for the page by joining Setting.ImageDirectory, the index name and the extension as plain strings. So "../x" finds a file one level up and sends it on. I am routing that lookup through ImageManagement.GetImageLocation, which should probably refuse names that leave the image directory. Its exact behaviour still needs a look.

In the existing merge test I am adding a check that MergeFile(1, 4, 5, "1") returns MessageType.Error. In the upload test I am writing a real "x" image into Setting.MainDirectory so the escaping name would resolve to a file. The test then calls Upload with "../x". It asserts an Error result and that no x.jpg appears under storage/u1. It also keeps the earlier folder-escape check.